Opening a text file fails when the program runs on a system whose paths do not use backslashes: the file name and folder are split wrongly, and the code can even throw. Opening should work wherever the program runs, with the bare file name and its folder correctly separated.

After the open dialog returns, the handler splits the full path in `dat` at the last backslash to set `Filename` and `Path`. On a system that separates folders with `/`, `LastIndexOf("\\")` returns -1. `Filename` then becomes the whole path, and `Substring(0, -1)` throws before the text is ever read. I will search for the platform's `DirectorySeparatorChar` instead. This must be written as `System.IO.Path`, because the form's own `Path` member hides the `System.IO.Path` class at this point.

`GetFileName` and `GetDirectoryName` are an option. Swapping only the separator keeps the existing split behaviour exactly, which seems the smaller step. A path with no separator at all would still throw, but a dialog always returns a rooted path. Other places that build paths from `Path` with a hard-coded backslash probably need the same look. A test should open a temporary file and check that the bare file name shows up where the form presents it, probably in the title, and that the text is loaded.